The flag that tracks whether the debug toggle key is held is named after the tilde key. The key is actually read from the key configuration under "debug" and can be rebound, so the name misleads anyone reading the code. It should be named after the debug action it tracks.

In this screen, a boolean field called tildeDown debounces the debug toggle. When the key returned by kConfig.getKey("debug") is pressed and the flag is false, the code sets the flag and flips debugEnabled. When the key is released while the flag is set, it clears the flag. The key is configurable, so it may not be tilde at all. The name and the two comments ("Set the tildeDown state to down/up") describe a fixed key that no longer applies. interactDown already follows an action-based naming pattern, so I am renaming the field to debugDown and updating the comments to match.

This is purely a rename, and the logic stays identical, including the non-short-circuit & operators. The field is private to the screen, so the only references are the declaration and the two branches here. I'll still search the project for tildeDown to be sure nothing else uses it. No new test is needed beyond checking that pressing and releasing the debug key still toggles debug mode once per press.